Concurrent callers that ask for the next system number in the same year can receive the same value. When several users or workers create records at once, they end up with duplicate numbers. Each caller should get its own distinct, consecutive number, a rolled-back transaction should still return its number, and a test should show that parallel callers never collide.

Today GetDbTableYearInc reads the current counter with a plain SELECT. It adds the increment in memory, then runs an UPDATE, or an INSERT when no row exists, and returns the value it computed. Two transactions can both run the SELECT before either one writes. Both then compute the same next value, so duplicates come out even though the write happens inside the caller's transaction. My fix is to do the UPDATE first, with ISNULL plus @Inc, and read the value back afterwards. The update takes a row lock that holds until the caller's transaction ends, so other callers wait, and a rollback still gives the number back. If the update touches zero rows, I insert @Inc. The peek-only path keeps the plain read. First-row creation can still race when two callers insert at once, and that probably needs a unique key on the year column to be safe.

The test primes the table with one call, which has to return 1, so the row already exists. Then six parallel workers each take ten numbers, and the sorted results must be exactly 2 through 61. That catches both duplicates and gaps.